In CameraMoveStrike, the field that holds the speed the camera eases toward is called tempSpeed. That name suggests a throwaway value, but it is actually the lerp target for the whole strike move. A reader of FixedUpdate and the coroutine has to work out its role before the logic makes sense. The field needs a name that says what it is, and behaviour must not change.

Today, Init sets speed to startSpeed and sets tempSpeed to the current speed when finalSpeed is 0 and speed is below 15, and to finalSpeed otherwise. FixedUpdate eases speed toward tempSpeed with Mathf.Lerp, using damp times Time.fixedDeltaTime, then translates along playerForward. The coroutine later assigns finalSpeed to tempSpeed once the zero-target case has run for over a second of timeMult-scaled time. So the field is the target of the interpolation, not a temporary. Calling it targetSpeed matches how Lerp reads: current, target, factor. I am keeping it a private field and not making it a local or merging it with finalSpeed. It has to differ from finalSpeed during that first second of a slow crash, which is the whole point of the conditional in Init.

This is a rename only. The four uses are the declaration, the assignment in Init and the Lerp call in FixedUpdate, plus the late assignment in the coroutine. All four must change together, or the file will not compile. Because the field is private, nothing outside the class should reference it, but a quick search for tempSpeed is worth doing. The same pass tidies names in nearby car scripts as well, such as steer in place of accelerate and brakeStartZ. A test should pin that the camera still holds its slow speed for a second before decelerating to zero, and still lerps straight to a nonzero finalSpeed.